The object that holds the current run's save data is reached through a field called `Inventory2`. The name is misleading: the object holds far more than an inventory, including heroes, quests, gold, region, shop stock and counters. It is also easy to confuse with the `Inventory` screen class. The per-hero equipment list and a list-shuffle helper carry the same meaningless "2" suffix. I want these renamed across the project so each name says what it holds. Behaviour must stay exactly the same: item adding, the shop roll, equipment handling and saving.

Today `GameState.Inventory2` is a static `SaveData` that is null when no run is loaded. The comment on `GameState` already calls it "the save data of the current run". In this file, `AddToInventory` appends to `Inventory2.Items` and bumps `Steps` for unique items and `Rounds` otherwise. The loot code reads the last entry of `Inventory2.Items` back to instantiate the active or passive item it just added. `InitializeShop` rebuilds `Inventory2.Trinkets` from prayer and spell rolls, one spell per element. It rebuilds `Inventory2.Relics` from every weapon class, each with a 0.3 holy chance and a weighted element pick. It shuffles the relics with `ComponentExtensions.Shuffle2` and then inserts the six armour passives at the front. Finally it marks possession states, walking each hero's `Equipments2`.

Nothing in that logic is broken. The problem is purely the names. Every reader has to learn that `Inventory2` means "the whole run" and that `Equipments2` means the hero's active equipment slots. That matters all the more because `ScreenBase` and the `Inventory` screen also touch it heavily. `GameState.CurrentRun` matches what the field holds and how `IsSaveLoaded`, `IsValid` and `CreateSaveData` already talk about it. `ActiveEquipment` pairs naturally with the active-item slots in `ScreenBase`, which clears `Equipments2[ii]` whenever it nulls `ActiveItems[ii]`.

I could add `CurrentRun` and keep `Inventory2` as a forwarding alias so callers migrate gradually. That would leave two names for one thing indefinitely, which is the confusion I want gone. The references are plain static-field accesses that the compiler will catch, so a full rename in one go is cheap and complete. The same goes for `Shuffle2` → `Shuffle`. Before switching, I need to confirm that whatever ends up as `Shuffle` runs the same algorithm `Shuffle2` ran and consumes the random source the same way. Otherwise the shop's relic order would quietly change.

The edge case I worry about is persistence. `GameState.Inventory2` itself is just a static reference, so renaming it cannot affect save files. `Equipments2` is a member of `HeroProfile`, though, and that is probably serialized as part of `SaveData`. If the serializer keys on member names, existing saves would load heroes with empty active equipment. That needs a look at how `SaveManager` writes data, and possibly a serialized-name attribute or migration so old saves keep their gear. I should also search for string-based references, reflection or inspector bindings that the compiler would not flag.

Beyond this file, the rename touches `GameState` itself, including `Reset`, `IsValid`, `CreateSaveData`, `RecordRun`, `GetGameMode`, `GetCompletedDungeons` and the file header comment. It also touches `ScreenBase`'s backpack building and item removal, and the `Inventory` screen's gold and backpack count display. Any other screens or systems that read the run data or hero equipment need the same change, so I will let the build enumerate them rather than trust a text search alone.

Tests should pin down that behaviour is unchanged. `AddToInventory` should grow `CurrentRun.Items` by one and increment `Steps` for a unique item and `Rounds` otherwise. After `InitializeShop`, there should be seven trinkets, and the relics should number the weapon classes plus six armour passives at the front. Every shop item should be `OwnedByShop` and every backpack item `OwnedByPlayer`. With a fixed random seed, the relic order should match what the old shuffle produced. A save written before the rename should still load with each hero's active equipment intact.